Restoring a grid's saved layout goes through the JSON settings object with an indexer and the `Children` and `Text` members. This no longer lines up with the JSON element API the control depends on, so the settings-loading code does not build cleanly. Columns, filter, the header-visibility flag, group summaries and total summaries should all be read the same way they are checked, through the settings' element collection. Saved grid layouts must keep restoring exactly as before.

Each settings block in the loader first checks for a key with `settings.Elements.Exists(...)`. It then reads the value through a different path: `settings[...]`, plus `.Children` for arrays and `.Text` for the filter string. The membership check and the access disagree. The JSON element type the control relies on probably exposes keyed access and enumeration through `Elements`, and the string value through `ValueString`. `Elements` is already in use here for the existence checks, which is why the indexer/Children/Text path fails.

I'll switch every read to the form the checks already use. The columns, groupSummary and totalSummary loops enumerate `settings.Elements[key].Elements` and still cast to `JsonElement`. The filter passes `settings.Elements["filter"].ValueString` to `applyFilterAsync`, and the header flag compares `settings.Elements["hideColumnHeaders"].Value` against true. The logic stays the same: column wrappers are still deserialized from `item.ToString()`, `item.Resolve((string)item.Key)` still runs on each summary item, and both summaries are cleared before they are rebuilt. I also keep the existing cast to `TableView` for header hiding.

`ValueString` might differ from `Text` on edge cases, for example a filter saved as null or as a non-string value. That still needs a look. A test should load a saved settings document containing all five keys. It should assert that the columns are restored, the filter text is applied, headers are hidden only when the flag is boolean true, and the group and total summary counts match. A second case should omit each key and confirm nothing changes.